The render-tree code in SelectableBox and nearby components carries clutter that makes it harder to read. Values are passed through redundant (object) casts, and some names say nothing or say the wrong thing. We want the code easier to read and review, with the same rendering behavior and the same parameters reaching each component.

In SelectableBox, the Container attributes ContainerBackgroundColorStyle and ContainerBoxShadowStyle pass their values through RuntimeHelpers.TypeCheck<BackgroundColor> and TypeCheck<BoxShadow>, then cast the result to object. The object parameter of AddAttribute accepts a typed enum value without the cast, so the cast adds nothing. Dropping it makes the call read like the other AddAttribute calls. I keep TypeCheck because it still gives the compile-time type guard, and I leave sequence numbers 23 and 24 alone so the diffing is unchanged.

The same cleanup applies elsewhere. I drop the IDictionary cast on the DynamicComponent "Parameters" attribute and the object cast on Header in the title content. I rename the builder argument seq to builder. I rename HideModalInfo to OpenRowIndexes, because the old name suggests the opposite of what the list holds, and every use of it has to change with it. No behavior should change. A test should confirm that the rendered markup and the parameter values stay identical, including the visible or hidden classes on rows.